The file-type icon folder path in this user control is built by gluing hard-coded backslashes onto the install root. That ties icon loading to Windows separators and to one exact form of the root. Icon paths should resolve correctly whatever separator the platform uses.

Today the static readonly imgPath in this control is FormHelper.GetIxvatroRoot() plus a literal "\\resource\\images\\filetype\\48x48\\". If the root already ends in a separator, the result may get a doubled one. On a platform whose separator is not a backslash, it does not form a usable folder path at all. I want Path.Combine to join the root and the folder names "resource", "images", "filetype" and "48x48". That way the platform separator is used, and a separator is inserted only where the root lacks one.

I keep a trailing Path.DirectorySeparatorChar on the result. Callers build the icon file as prefix + type number + ".png", so dropping the trailing separator would quietly break them. The same literal appears in several other controls and forms, and they should change the same way so all icon paths agree. This file needs System.IO in scope for Path, which I still need to check. A test should pin down three things: imgPath ends with the separator, it has no doubled separator when the root has a trailing one, and a typed icon file resolves under the expected folder.